The UI parts tests share process-wide engine state. Several of them start without clearing it, so anything left behind by an earlier test can leak in and make results depend on run order. The state-tracking visual element also has no test at all. It keeps one class per state key, can drop its state classes and later put them back, and has a boolean active/normal toggle. I want every test in this class to start from a clean engine, and I want that element's behaviour locked down so regressions get caught.

The tests for the toggler, the tab ribbon and the grid build visual elements straight away without calling Engine.Reset() first. I'm assuming Engine holds shared state such as a panel, event dispatch or scheduling. If it does, whatever one test leaves behind can affect the next, and xUnit makes no promise about test order. I still need to confirm which tests already reset and what exactly Engine.Reset clears. The simplest fix is to start each of these three tests with Engine.Reset(), the same way the reset is done elsewhere in the class. Doing it per test keeps each one self-contained, so I don't need a shared fixture or a constructor hook.

The new coverage is for StateVE. It is built with a base class, "pip-state", and SetClassState(key, value) should keep only one class per key. So setting "health" to "full" and then to "low" must leave "low" on the element and "full" off it, with the base class still there. RemoveState("health") should take "low" off the element while HasClassState still reports that the state is remembered. One edge case I want to pin down is that setting a different key ("shield") must not quietly bring the removed "health" class back. Only AddStates() should restore it. I'll also check the State boolean: true should read back true and add StateVE.ActiveState, and false should read back false, add NormalState and remove ActiveState.

All of this goes into one new fact in the existing test class, and it also begins with Engine.Reset(). No production code changes. If any of these assertions fail, that points to a real behaviour question in StateVE that I should raise rather than soften in the test.